When storing the self-signed certificate's PFX password in the registry fails, the tool still reports success, and the registry is left without the password it needs. The user should instead see a warning that registration failed, so they know the certificate setup did not finish.

Right now the self-signed registration flow encrypts the PFX password with TdesConverter and passes it to setRegData under "Pfxpass". It then goes straight on to the success message with the expiry date. setRegData swallows every exception and only traces it, so a failed write can never reach this code. The first step is making setRegData rethrow after tracing. Once it does, this call has to handle the exception, or the tool would crash rather than warn.

I wrap just the setRegData call and catch there. On failure I show a MsgWindow using Window_Title_Warn and Msg_SelfCertRegistFailed, then return false, so the success dialog never appears. A broader catch would also hide errors from TdesConverter or getAsEK, and those are out of scope. The CSR flow needs the same treatment, with its own key cleanup. A test should force setRegData to throw and check that the method returns false and that no success message shows.